The editor control's option enums use inconsistent member names: some are lowercase (charcoal, tundora, xenmce, textcolor, media), one uses an underscore (Pepper_Grinder), and toolbar names such as UndoRedo, FormatSelect and MediaControl read awkwardly from XAML. Users should set Skin, Toolbars and Plugins with ordinary PascalCase names: Skin.PepperGrinder, Skin.Charcoal, Toolbars.Undo, Toolbars.Fonts, Toolbars.Formatting, Toolbars.Justify, Toolbars.Lists, Toolbars.Objects and Plugins.TextColor. The default plugin set should leave out only the text colour plugin. The editor must still look and behave the same for each choice.

Right now TinyMceControlBase registers the Plugins dependency property with a default of every flag except media and textcolor, and Skin defaults to Pepper_Grinder. The skin property switches on Skin.charcoal, Pepper_Grinder, tundora and xenmce to produce TinyMCE's skin names, and any other value falls through to "lightgray". The toolbar property tests UndoRedo, FormatSelect, Format, Align, List and MediaControl, and each set flag appends a fixed group of TinyMCE button names followed by " | ".

The problem is only the member names. They mix casing styles and one has an underscore, so they look odd in XAML. I am renaming them in the enum definitions, which probably sit in the Common namespace that ITinyMceControl imports. This class then has to follow the new names in the Plugins and Skin defaults, in every skin case and in every toolbar test.

I keep the explicit switch and the explicit flag tests. I don't want to derive the strings from the enum names. TinyMCE wants "pepper-grinder", and lowercasing PepperGrinder would give "peppergrinder". The toolbar flags don't match TinyMCE's button names one for one either: Undo becomes "undo redo" and Fonts becomes three select boxes. So the literal strings stay exactly as they are, and only the case labels and flag names change. The default skin stays pepper-grinder, the fallback to "lightgray" stays, and the trailing separator stays. I update the comment example to the new names, Undo plus Lists.

The Plugins default changes in meaning as well as in name. It becomes every flag except TextColor, so media is no longer left out by default. I still need to check the code that turns the Plugins flags into TinyMCE's plugin list. If that code uses the enum names, renaming textcolor to TextColor would send the wrong plugin name. The same check applies to any other lowercase member I rename. I also need to update every XAML file and code-behind that uses the old names, and any place that stores these settings by name, because stored old names would no longer parse.

A test should show that the output is unchanged. Each Skin value must still give its old skin string, with an unlisted value giving lightgray. Undo plus Lists must still give toolbar: "undo redo | bullist numlist | ", and each toolbar flag must still add its own group. The Plugins default must equal ~Plugins.TextColor, and the Skin default must be PepperGrinder.